The mail program has four bugs when it runs under Mono on Linux.

1. Copying a single mail file with the copy dialogs fails, because it is treated as a folder.
2. Dragging an address from one column of the address book to another goes wrong. The cell that receives the drop ends up being treated as the cell the address was dragged from.
3. When a drop lands on a cell that is already taken, the search for the next empty cell below it misjudges where the column ends.
4. Opening the address book a second time, when nothing has changed, lists the addresses gathered from the shown mail twice in the white column.

All four should behave as they do on Windows. Nothing should change on Windows itself.

There are four spots to fix. In the copy branch, a non-concept mail is copied with My.Computer.FileSystem.CopyFile using UIOption.AllDialogs. Under Mono that wrapper copies the source as a directory, so it fails on an ordinary .eml file. Calling FileIO.FileSystem.CopyFile directly, with the same arguments, avoids that path. The concept branch keeps CopyDirectory, which is correct for a folder. I'll add a comment explaining why the code skips the My wrapper, so nobody "simplifies" it back.

In the drag start, .DoDragDrop blocks while the drag runs. Windows sends no MouseMove to the grid during that time. Mono does, and ADRESgrid_MouseMove then sets grHitCell to whatever cell is under the pointer. When DragDrop runs, it clears grHitCell as the source cell, so the wrong cell would be cleared. A guard flag would also work, but detaching the handler for the duration of the drag and reattaching it afterwards is the smallest change. It has to be reattached after the Try, so that a thrown DoDragDrop cannot leave the grid without its MouseMove.

In the drop handler, the walk down the column to find an empty cell compares rowNr to Rows.GetLastRow(DataGridViewElementStates.None). Under Mono that returns -1, so every step appears to be past the end and adds rows. Using Rows.Count - 1 gives the same last row on both platforms.

In the fill routine, adresBron is merged into witteLijst before sorting. witteLijst keeps that merged content when the book is left unchanged, so a second fill adds the same addresses again. A Contains check before each Add keeps every address once. The tests should cover four cases:

- dragging an entry to another column leaves the source cell empty and puts the address in the first free cell of the target column;
- dropping onto a filled cell walks down to the next empty one;
- opening the book twice without changes shows each white address once;
- copying a single .eml with dialogs succeeds.